When a client joins a multiplayer game, the choice of where to spawn relative to the host should come from the start-spawn option in the Steam P2P menu settings. Clients who chose to start near the host should be placed beside the host, not at the normal spawn.

In mapSettingScript, a non-host multiplayer client is moved to a random point around the host when DataFromMenuScript.s.multi is true, syncScript.IsHostOrSingle() is false, and syncScript.GetSpawnType() equals syncScript.SPAWN_TYPE.NORMAL. The offset is a random horizontal direction from insideUnitCircle, normalized and scaled by 0.5f. The spawn choice is moving to an enum that lives on SteamP2PMenuHandlerScript, startSpawnType, next to other menu settings such as voiceChatSetting, which is also being renamed (holding becomes pushToTalk). GetSpawnType probably returns that type now, so this check has to compare against it.

The old name NORMAL does not say that this branch means "spawn next to the host." Matching on startSpawnType.nearHost says it directly. I keep the existing condition order and the offset logic as they are. Every other caller of GetSpawnType and SPAWN_TYPE still needs to be updated. A test should confirm that a non-host client with nearHost lands beside the host and that a client with any other setting does not.